The business-plan screens open modal dialogs, such as the notes window and the entry/edit forms for fixed investment assets, and never release them after they close. A modal form shown this way is hidden, not disposed, when it closes. Its window handle and controls stay allocated until the garbage collector eventually runs. Users who open and close these dialogs many times during a session keep accumulating resources. Every dialog opened from these screens should be released as soon as it closes, and its behaviour and data flow must stay exactly as they are now.

Right now pcbAnotacoes_Click creates a FrmAnotacoes and calls ShowDialog. CadastraEditaBem creates a FrmEstimativaInvestimentoFixo, passes it a Hashtable with "dtGrid" and "IndiceGrid" through Propriedades, shows it modally with this as owner, and then reads dtAux back from Propriedades["dtGrid"]. No code disposes either form. In WinForms, closing a form opened with ShowDialog does not dispose it, so the handle and child controls linger until finalization. The same pattern shows up on the sibling screens: material, capital social, produto, custo/depreciação and faturamento.

The fix is to wrap each form in a using block. That disposes the form on every path, including when ShowDialog or the read-back throws, which an explicit Dispose call at the end would miss. The one subtle part is ordering. dtAux must be read from Propriedades inside the using scope, before disposal, because once the form is disposed I should not rely on its state. The DataTable itself is not owned by the form, so keeping the reference afterwards is fine. GeraTotal(tbc.SelectedIndex) can stay outside the block, since it needs only dtAux. I apply the same shape on the other screens. Where a refresh follows, such as AtualizaGrid or PreencheGrid, it stays after the block. Any further screens with the same pattern probably need the same treatment.

A test should confirm that after CadastraEditaBem returns, the dialog's IsDisposed is true. It should also check that dtAux holds the table the dialog returned and that the totals still refresh for the selected tab. The notes dialog should likewise end up disposed.